The DAL builds its data store manager with the application type hard-coded to the generic DataSource value, whatever the store is. A file-system store is really Tally read over its file/HTTP export, while Access and SQL Server stores hold Busy data. The application type should follow the store's database type, so each store is treated as the package it actually holds.

Right now the DataStoreManager built here, fresh on each call with nothing cached, always gets ApplicationType set to DSApplicationType.DataSource. Its DatabaseType comes from parsing dbType into DSDatabaseType, and DatabaseStore is dbStore. So the manager never learns which accounting package sits behind the store. The package is probably what decides how it reads company data, and the stores differ: a file-system store is Tally's file/HTTP export, while Access and SQL Server hold Busy data.

I'll derive the type from dbType. FileSystem maps to Tally, and everything else maps to Busy. A two-way conditional is enough while only those three store types exist, though any new A2.DataSourceType would silently fall into Busy. I'll put that mapping in a comment beside the assignment. I still need to check whether anything else relies on DataSource. A test should pin down that a FileSystem store is opened as Tally, and that SQL Server and Access stores are opened as Busy.